Several test classes repeat the same setup and teardown almost word for word. Each one opens the deal report in the designer's bricks, then saves the edited report back into its file and runs the saved report through the add-in to an HTML file or a chart picture. Any change to how a report is opened, saved or run means editing every copy, and the copies can drift apart. The wanted outcome is for the tests to share this once, on the host they already use, with unchanged behaviour.

In the chart test, the method does everything by hand. It creates a factory, sets the active explorer to "deal", reads the report file and wraps it in a Report with Bricks in edit mode. Later it calls bricks.Save, writes SaveContents(true) back into the file and updates it. Then it creates a fresh report object with the GUID, refreshes it, builds an LDE.ReportContext on the active explorer, sets sysprop__chartfilename to a png in the host folder, and calls PrintOut. The pivot tests do the same steps, but set context.FileName instead of the chart property. One class already has private OpenReport and SaveAndExport helpers, and another has a static Open.

Those private helpers are the obvious thing to reuse, but they live inside one test class. Moving them onto the host serves every class. It keeps EditReport separate from SaveAndRun because some tests only open the report and never run it. I return only the Bricks, since bricks.Report and bricks.Context give back what the callers held separately. That also lets the helper signatures lose their Report argument. SaveAndRun takes a chart flag to choose between the chart-file property and FileName, and returns the output path. Callers that read output.FileName must read the returned path instead. For the chart test, the assertions stay as they are: the sorted values 4000, 5000 and 12000, no application messages, and a readable picture at the returned path. Together they show that the refactor still produces the saved chart.